When search terms are edited after the search catalogue host has started, the host keeps reporting that it is up to date until the rebuild finishes. Callers checking IsBehind get a false "current" answer during that gap. Right after a change signal, the host should report that it is behind. Once the rebuild lands, it should report current again with a catalogue available.

Today the change signal in SearchCatalogueHost records lastChangeAt. If no build is running and no debt is already owed, it arms the timer at DueAt(now). It never sets behind, so IsBehind stays false from the signal until the debounced rebuild starts. The rebuild therefore runs eventually, but the flag does not reflect it. I want the signal itself to mark the host behind, after the timer check. That ordering matters: the guard reads !behind, so setting the flag first would stop the very first signal from arming the timer. I also want to bump a requestNumber on each signal that gets past the disposed and started check. A build can probably compare that counter against the value it started with, so it only clears behind when no newer edit arrived mid-build. That part of the build path still needs a look to confirm.

The test should use an empty catalogue source and a real SearchTermsChanged, start the host, and raise once. It then asserts IsBehind is true immediately. Finally it spins for up to ten seconds until IsBehind is false and Current is non-null, which pins both the immediate flag and its eventual clearing.